The Boneworm and the Twisted Abomination, the first two bosses, have animators with no clips, so nothing drives them. Their attacks never swing the hit box, never throw bones, dash or call wisps. The attack bools are never cleared, and dying never reaches the point that shows the banner. The bosses' will-o'-wisps only loop their idle and never finish dying. Each of these creatures should get working clips: an idle or move state, attack states that fire their timed events and switch the attack box on, and a death state that ends the fight properly.

Today the Boneworm and Twisted Abomination factories build each boss with the Boss helper and then set HP, prefabs and limit points. Neither factory gives the boss's Animator a runtime controller. The will-o'-wisp prefab adds an Animator and only calls Play("WillOWispIdle"). As I read the boss scripts, they probably depend on animation events for everything timed. StartSpeedAttack and StopSpeedAttack drive the dash, SpawnBoneBullet throws bones, SpawnWillOWisp calls wisps, EndAttack clears the attack bool, and Death shows the banner or destroys the wisp. With no clips, none of these events fire. A boss that sets Attack1 stays in that state for good, its EnemyAttack box never turns on, and its death never finishes.

The fix is to give each creature a controller built with the same builder the illusion prefab uses elsewhere: State with a length and a loop flag, When for bool transitions, Then for fall-through, Event at a time, and Box for a hit-box window. I could instead call these methods straight from the boss scripts on timers. That would split the timing between code and clips, though, and the rest of the project already treats clip events as the way things happen. Keeping Play is not enough either, because a bare state name carries no events.

For the Boneworm, idle loops and goes to BoneWormAttack1 or BoneWormAttack2 on their bools. The entry state falls through to idle. The lunge opens the EnemyAttack box from 0.2 to 0.45 and stops the speed attack at 0.45. Both attacks fire their Cycle event at 0.7 and EndAttack at 0.75 in a 0.8 clip, so the bool is cleared before the clip would restart. Going by the summary I'm writing, Cycle replays the attack until its count is done. I still need to check that the boss script handles it that way. For the Twisted Abomination there are five actions, Attack1 to Attack4 and Buff, reachable from both idle and move. A loop wires them, each action gets a transition back to idle when its bool drops, and move returns to idle when Move goes false. The growl falls through to idle. Both deaths fire ApplyDeathForce, SpawnSpiritAndSoul and Death in that order.

There are a few edge cases. Some events share a time, such as StopSpeedAttack with SpawnStoneEffect at 0.5, so the controller has to fire every event at a given time and not only the first. The Box window has to close exactly when its end time passes, even if the frame step skips over it. The wisp's death clip fires Death at 0.45 of 0.5, which destroys it. Its transition back to idle on the Death bool going false is there so a bonfire Respawn can bring it back cleanly. That relies on the Death bool being what starts the clip, which I should confirm in the wisp's script.

Other things to check: every event name here has to match a method on BonewormBoss, TwistedAbomination or the wisp script. Calling GetComponent<Animator>() right after Boss assumes the helper adds an Animator, which I should verify before relying on it. State names also have to match whatever the scripts pass to Play, such as the entry, growl and death states.

A test should set each attack bool and step time through the clip. It should check that the EnemyAttack box is on only inside its window, that the named events fire once each at their times, and that EndAttack brings the animator back to idle. Each boss's death should reach Death exactly once. The wisp's death should destroy it, and after a respawn it should play its idle again.